A couple of methods in the print helper build an object, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise and trips the "unnecessary assignment before return" style rule that is being cleaned up across the codebase. Those methods should return the newly built object directly, and their behaviour should stay exactly the same.

CreateExtraData currently builds a DriverPrintExtendedData with an object initializer, assigns it to the local `extended`, and returns it. The DriverMediaSize getter does the same with a local `size` after its early-return guard. Neither local is read or changed between assignment and return, so each is only a temporary name. I'll return the `new` expression directly in both places. The initializer values and the named constructor arguments stay as they are, including the Borderless sign flip on the margin origins and the UTF8 decoding of the default ticket's XML stream. The construction order of the initializer's members is unchanged too, so any side effects and exceptions, such as a null defaultTicket, happen exactly as before.

I'm inlining at the return rather than keeping the locals for debugging, because the rule being applied across the codebase flags this exact pattern. Other files get the same treatment, so this file follows that convention. Nothing here changes the public surface, and no callers need edits. Any existing tests for CreateExtraData and for the media-size calculation should pass unchanged. That is the check that matters, and no new test is needed.